The bulk-load routines that write SaldenSachkonten, StammDebitoren, StammKreditoren and StammSachkonten into SQL tables give the caller no sign of failure. When the connection cannot be made, or the copy throws, they only log and sometimes show a message box, and the caller's list is emptied either way. Code that drives an import therefore cannot tell a failed load from a good one, and it carries on as if the data had arrived. Each load should report whether it succeeded, so callers can react, stop or report the error.

Right now each of these Insert_ methods is void. If Sql_Helper.ErstelleVerbindung_Datenbank reports no connection through its out flag, the method logs "Verbindungsfehler SqlBulkCopy" and returns. If anything throws inside the try, for example the cast of an item that is not the expected class, the catch may show a MessageBox, logs through ErrorLogger.Log and then falls out normally. In every case the finally block clears the list. A comment in Insert_SaldenSachkonten already says that the caller cannot tell a failed load from a successful one. That is the gap I want to close.

The code points to two ways of doing it. I could rethrow from the catch, but the documented contract is that these methods never rethrow. The user has already seen the message box, and every caller would suddenly need a try/catch. So I will keep the logging and message behaviour exactly as it is and change the return type to bool instead. The early return after a failed connection becomes return false. The catch ends with return false after it logs. A return true goes after the try/finally, so it is reached only when neither failure path fired. Because the early return sits inside the using and the try, the finally still runs on every path, and the list is still cleared whatever the result.

That clearing stays as it is. A caller that gets false cannot resend the same list, because the items are gone by then. The doc comments already describe this, and the bool at least makes the loss visible. I also need to update the comment in Insert_SaldenSachkonten, which claims the caller cannot distinguish outcomes. It should say instead that the method returns false.

This class is split across several files, and the dispatcher BulkInsert_To_SqlDatabase forwards each known table name to its own Insert_ routine. Those dispatchers must also become bool and return the routine's result. Otherwise the new values would be thrown away at the one public entry point. That means every Insert_ method in every partial file has to change signature together, or the switch will not compile. For the dispatcher's own fall-through cases, an unknown table name or an empty list, I will return true. Nothing was attempted and nothing failed, and the list is left untouched. Treating those cases as failures would make callers report errors for harmless skips. I still need to look at the callers of BulkInsert_To_SqlDatabase to decide where the result should stop an import or surface to the user. That wiring is probably a separate step.

One small point: the catch in two of these methods has a stray double semicolon after the log call. It is harmless, and I will put the new return after it without touching anything else.

Tests should pin down several cases. A successful load returns true and leaves the list empty. A failed connection returns false, and the list is still empty afterwards. A list holding an item of the wrong type makes the cast throw, which must give false rather than an exception, again with the list cleared. At the dispatcher level, an unknown table name and an empty list should both return true and leave the list's contents unchanged. A known name should pass through whatever its Insert_ routine returns.